When I leave a date box that shows its date in a custom display format such as "MMMM yyyy", or whose date has been cleared, the date gets replaced with today. The displayed date, or the cleared state, should survive losing focus.

On leave, AvDate_Leave only checks that the box text parses, either through API.FormatDate.GetDate or the month-year path when MoisAnnee is set. Any failure resets the date to now. A date shown through _FormatDate, styled by FormatString.Style, is probably not something that parser accepts, so "March 2024" turns into today. An emptied box likely fails the same way and loses its cleared, DateTime.MinValue state. Teaching the parser every custom format would be a much bigger job. Instead, I skip the check when the trimmed text is empty, or when a format is set and the text exactly equals the formatted current _Date. In both cases there is nothing new to validate.

The comparison is exact and untrimmed, so any real edit still goes through parsing. The test should open an AvDate on a form and set "MMMM yyyy" with 1 March 2024. It calls the private AvDate_Leave by reflection and asserts the date is unchanged. Then, with MoisAnnee on, it should check that SetDate("") succeeds and that leaving keeps DateTime.MinValue.